Every PartnerOrderListOrdersV4 instance currently compares equal to anything, including null and objects of other types. That makes equality checks, de-duplication and test assertions on order list responses meaningless. Equality should reflect the actual links and resources each list holds.

Right now both Equals overloads on PartnerOrderListOrdersV4 simply return true, so the object overload and the typed overload agree, but only because both ignore their argument. The model holds two collections, _links and _resources. Equality should compare them element by element in order. Default reference equality on a list would make two deserialized but identical responses unequal. So I use SequenceEqual, which needs System.Linq. I also guard each field: it matches if both references are the same (which also covers both being null), or if both are non-null and their sequences match. The object overload casts with "as" and hands off to the typed one. A null input or one of another type then returns false, and the two overloads stay consistent.

Element comparison relies on the element types' own Equals. The sibling models are being fixed the same way, so that should hold. I should check whether GetHashCode here still agrees with the new Equals. Tests should check several cases. Two instances with equal contents compare equal. Differing or reordered resources compare unequal. Null and foreign-type inputs give false. One side with a null collection against a non-null one is unequal.